When someone types letters such as "Heft" into the Anzahl (quantity) column of a position in a new document, the wrong input should not slip through or leave the grid in an unclear state. The user should get a plain German message naming the field, "Ihre Eingabe ist für das Feld Anzahl nicht gültig!". Retry should keep them in the cell with their text so they can correct it. Cancel should put back the last valid quantity. A valid number typed afterwards must then be saved normally, so that invoices never carry garbage quantities.

Right now a typed value in the Anzahl cell of DGVArtikel goes through the DataGridView's own parsing into the bound _vew_Anzahl column, which holds a double. Text like "Heft" cannot be converted. What the form does then still needs a look. Probably the grid raises its DataError event with no useful handling, so the user gets the generic framework dialog or an exception and has no clear way to keep or throw away the edit. The need is for a defined, localized answer to a wrong input in a numeric position field.

The behaviour I want is a message box naming the column: "Ihre Eingabe ist für das Feld Anzahl nicht gültig!". It offers Retry and Cancel. Retry means the edit stays open: EndEdit fails and the cell stays in edit mode with the typed text. Cancel means the edit is dropped and the cell's formatted value goes back to the previous quantity. The natural place for this is the grid's DataError handling in the VorgangDiskret form, because that is where conversion failures already arrive. Checking the characters in the editing control as the user types would be fragile, and it would not cover pasted text. Building the message from the column's header or property name lets the same handler serve other numeric columns later, but for this test only Anzahl matters.

The test has to drive a real modal window. I reuse the existing pattern in Inside. First I install, seed a customer row in TPerson and start the loader. Then I create the "KIT.VorgangDiskret.NeuVonTemplate+RechnungNetto" plugin and open it modally. One timer waits for the VorgangDiskret form to become visible. It sets the Person's PersonID, adds a position through the grid's BindingSource with Bezeichnung "Buch" and Anzahl 3, and puts the current cell on the Anzahl column. After that it types "Heft", "x" and "4" in turn, calling BeginEdit, setting the EditingControl text and calling EndEdit each time.

A second timer, polling every 300 ms, stands in for the user at the message box. It finds the open form whose type name is MessageBoxForm, reads its msgbox_text field, and closes it with the next queued answer: Retry first, then Cancel. If the queue is empty it falls back to Retry. The box is modal and blocks inside EndEdit, so the answering has to come from a timer running under that nested message loop.

The edge cases are in the order of the answers. After "Heft" plus Retry, I record EndEdit's result together with IsCurrentCellInEditMode, and expect "False True". For "x" the grid is most likely still in edit mode from the previous Retry, and BeginEdit then just reuses that editor. This time the answer is Cancel, so the formatted value must read "3" again. A valid "4" must end the edit quietly, with no box at all. If a box appeared anyway, the Retry fallback would keep the edit open, and the missing "Buch 4" row would show the failure. Finally I press OkButtonOK, which I reach by reflection on Wo5MainWindow, and the document is saved.

The assertion pins down the full sequence. It expects the message twice, "False True", "3", and then the row read back from TVorgangDetail as "Buch 4". That covers the wording, the Retry and Cancel meanings, and the fact that a correction after a wrong input still reaches the database.